The business-model code for year-end adjustment refers to data-contract enum members by names that do not match what the shared data contract defines. Examples are the date display format values, the label kind, the employee item kind and the annual-income calculation result. Because of this, the models do not line up with the contract and the project does not build cleanly. The references should use the contract's current member names, with behaviour kept the same. The model's own calculation-result enum should also have exactly one name for each value.

This model picks a date format string from CommonMasterModel.PaymentRule.日付の表示形式. It currently switches on 日付の表示形式区分.年月日 and 元号年月日. It also checks ItemKind.社員ID on filter details, builds new labels with ConditionKind.ラベル, and treats CalculateAnnualIncomeResult.Success as the good outcome. Related code in other files uses different names for the same members: ConditionKind.SystemLabel and UserLabel, ItemKind.EmployeeID, and AttachDestination values such as Whole and FuyoKojo. So the enum names the models use no longer agree with the contract, and each reference needs to point at the member name the contract now defines.

The fix is to rename at each place the member is used, not to add aliases on the contract side. The mapping is 年月日 to 西暦, 元号年月日 to 和暦, 社員ID to EmployeeID, ラベル to UserLabel, and Success to Succeed. Each one must map to the same meaning it had before. The date switch must still return "YMD" for the Western-calendar format and "ERA_YMD" for the era format. The default branch stays folded into the era case. The employee-ID match and the creation of a user label from a fusen comment should behave exactly as they do now.

The local result enum has CantSave, CantCalculate and Succeed, plus Failed as a second name for CantCalculate. The comment ties Failed to the dependant input dialog. I want one name per value, so I'm dropping Failed. Any caller that still uses Failed, probably in that dialog module, needs a look and should switch to CantCalculate. A value that has two names also reads badly in a switch or in logs.

Other model and BizLogic files need the same kind of rename. That includes the system and user label queries, the disability and single-parent checks, and RemoveFromConditionDetails. A test should confirm three things: the date format string is chosen correctly for both calendar values and for an unknown value, a successful income calculation still reloads basic info before labels are applied, and a new user label gets created with the UserLabel kind.